When the RE9 case look is turned off and the inventory case is opened again, the grid lines keep the RE9 line colour and every piece keeps its "RE9 tile". RE4's own case should come back whole, with its own grid colours and untiled pieces. The reopen test should check for this too.

The test helper ReopenShowsTheRe4Case checks that the background and heading come back and that no "RE9 case backdrop" is left under the panel. It says nothing about the grid or the pieces. In the patch, the inactive branch only destroys the backdrop and returns. The recolour and tiling steps write GridLine over each line's Graphic colour and put a tile under each piece, and nothing ever undoes either. I'll store each Graphic's first colour in a dictionary with TryAdd, so a second apply doesn't overwrite the stored colour with GridLine. On the off path I'll write those colours back and then destroy each piece's child named "RE9 tile".

In the test I'll assert that every entry in menus.grid has its Graphic at the fake's starting colour, black at 0.6 alpha, and that no piece in menus.pieces still has an "RE9 tile" under it. That covers reopening after one or more applies. I should check that the fake's lines actually start at that colour.